The order entry screen sets and compares item status IDs using a local status enum, eTicketItemStatus. Its Hold and Normal values are used when building the hold line of an item's ticket text and when a duplicated item and its modifiers get a fresh status. The rest of the app is moving to the shared LormeTia.Enums definitions. These spots should use them too, so the stored and compared status values agree everywhere.

Three places in this part of OrderEntryViewModel still use eTicketItemStatus. The ticket text builder appends TT_HOLDITEM when item.ItemStatusID equals eTicketItemStatus.Hold. The copy routine assigns a new OrderItemGuid and sets ItemStatusID to eTicketItemStatus.Normal on the item and on each of its modifiers. Other parts of this class are switching to the shared enums: LormeTia.Enums.eItemStatusID replaces the timer statuses and the bar "sent" status, and MenuTypeId replaces the menu types. If this file keeps its own enum, a hold or a new-item status could be written or tested with a different number from the one used elsewhere. That mismatch would be silent.

I'll map Hold to eItemStatusID.HoldItem. I'll map Normal to eItemStatusID.NewItem, because a duplicated item has not been sent yet. I'm not adding casts or conversion helpers, since the property is compared directly elsewhere in the class. I still need to check whether the underlying integers differ from the old enum, because saved tickets may hold old values. Tests should cover two things. An item with HoldItem status must get the hold line in its ticket text. A copied item and its modifiers must come out with NewItem status.